When the receipt summary ticket (总单) is printed in more than one copy, only the first copy shows returned items correctly. On the first pass a fully returned line is tagged "(已退)", but every later copy prints that line as a normal item with the returned quantity and no tag. Copies should be independent and identical, because staff compare them. Separately, if printing fails partway through, the printer is left open before the retry, so the next attempt can fail again. Each copy should print the same content, and a failed attempt should release the printer before retrying.

Inside the loop over TotalPrinterNoteCount, the summary print method casts _object straight to List<SaleItemData> on every pass. Every copy therefore works on the same list objects. The loop mutates them. When an item has SaleQuantity of 0 and ReturnSaleQty above 0, it appends "(已退)" and then sets saleItemData.SaleQuantity = ReturnSaleQty. From the second copy on, that item no longer meets the SaleQuantity == 0 condition, so it prints as an ordinary line. The existing comment even says that later copies lose the tag. The filtering of returned items when IsBillPrintReturn is false probably works on that same shared list too, so it also changes the caller's data.

The clean fix is to give each copy its own deep copy of the item list. I'll use Serial.Copy(_object), which the project already provides. I could reset SaleQuantity after printing, or skip the mutation altogether, but other code in the loop probably reads SaleQuantity for totals. A fresh copy per pass keeps that logic as it is and stops the caller's list from being mutated. It costs one serialization per copy, which is small next to printing. I'll update the comment to say the mutation now only touches that copy's own list.

For the error path, printerDriver is declared inside the loop body, so the catch block can't reach it. I'll hoist the declaration above the try and initialise it to null. After CutPaper and ClosePrinter succeed I'll set it back to null, so the catch only acts on a driver that is still open. In the catch, after logging, I'll call ClosePrinter inside its own try and swallow any exception. That way a second failure can't stop the retry that follows (tryagain <= 3 with Thread.Sleep(1000)). One edge case: if the constructor or OpenPrinter throws, printerDriver may be null or only half open. The null check covers the first case, and the swallowed exception covers the second.

A test should print with TotalPrinterNoteCount of 2 or more, using an order that has a fully returned item. Every copy should show the "(已退)" tag and the same quantity, and the caller's list should be unchanged afterwards. A second test should throw during printing and check that ClosePrinter is called before the retry.